The analog port control still works from the old list of analog modes: plain analog in and out, frequency, pressure, pressure plus temperature, an LCD-only input, an output without set value, and an extended counting input. The port configuration now uses a different set of modes: 0–10 V, 4–20 mA and PWM, each as input or output, plus flow input and pulse input. The control should set its buttons, read-only state, total column and read/write actions correctly for these modes, so that configured ports can be read and written again. It should also keep working against the relocated RS485 communication classes.

Today the control casts `CurrentPort.PortMfc.ConfigType` to `AnalogPortType` and branches on the old members in several places. The total box is filled only for `AnalogInExt`. The UI-setup switch has a separate case for each old mode. `read_io_Clicked` calls `GetPortValue` for every listed mode except `AnalogInLcdOnly`. `write_io_Clicked` writes the value for `AnalogOut` and `PressureAndTempIn`. For `AnalogInExt` it resets the counter through `Model.Communication.Futus.PortIO.SetConfiguration(..., 37)`. Once the port-type definitions move to the new signal-based list, these branches no longer match what is stored in `ConfigType`.

The mapping I am using is this. The old extended counting input becomes `Eingang_Impuls`, so the total box and the reset path go with it. `Eingang_010V`, `Eingang_420MA` and `Eingang_PWM` share what `AnalogIn` did: the input is read-only, read is enabled and write is disabled. `Ausgang_010V`, `Ausgang_420MA` and `Ausgang_PWM` share the old `AnalogOut` body, which makes the input editable, enables both buttons, sets the write caption and collapses `col1`. `Eingang_Stroemung` keeps the read-only, read-only-button layout that `FrequencyIn` and `PressurIn` had. Stacking case labels on one body is better than copying the same block for each voltage, current and PWM variant. The old switch already shows how much duplication copying creates, with near-identical blocks for frequency, pressure and output-without-set-value.

Some old modes have no counterpart, and I am dropping them. The LCD-only mode used to disable both buttons. `PressureAndTempIn` was an input that could be written like an output. `AnalogOutNoValueSetIo` was read-only. After the change only the three output kinds go through the value-write branch in `write_io_Clicked`, and among the input kinds only `Eingang_Impuls` keeps a working write button, which serves as the reset. The comment in `read_io_Clicked` should now say that `None` and unknown modes do nothing. I still need to check what the setup switch does for `None` or an unexpected byte. There is no longer a case that explicitly disables both buttons, so the controls probably keep whatever state they had before.

The communication classes also change namespace. `FutusRS485ComPort` and `PortIO` are now referenced under `Model.Communication.Torvonix`, so the `as` cast and the `SetConfiguration` call have to point there. The cast still returns null on non-RS485 ports. In that case the configuration call is skipped, but `ResetValues(true)` still runs, as the existing comment describes.

Other controls have to move in step. The impulse control currently checks `ImpulsPortType.ImpulsInExt`, and the input control checks `FutusPortType.WMZ` and `FutusPortType.Impuls`. Both switch to `TemperaturePortType.Impuls` and `TemperaturePortType.Wmz`. In the input control, `ImpulsPort` becomes fully qualified, probably to avoid an ambiguous name. The reset path in the impulse control gets the same `Torvonix` namespace change. Other places that cast to the old enums still need a look.

Tests should feed each new config byte and check the result. For every input, output, flow and pulse type they should assert `IsReadOnly`, `btn_readIo.IsEnabled` and `btn_writeIo.IsEnabled`. They should check that `GetPortValue` runs for all eight listed types and not for `None`. The value write should happen only for the three outputs. For `Eingang_Impuls`, `SetConfiguration` should be called with 37 on an RS485 port, and `ResetValues(true)` should be called on any port. The total text should update only in pulse mode.